The shared UI component library that this app builds on has renamed most of its control and theme types from the Casio prefix to the Dordario prefix. Examples are the label, image, web view and separator controls, the theme interface and the view-constants holder. The terms-of-use / privacy-policy page still refers to the old names, so it no longer builds against the library. The page should compile against the renamed library and behave exactly as before. That means the same layout, title, web view content, agree button and scroll-to-read behaviour.

The terms page creates its whole UI in code. There is a nested AgreeButton that wraps a label on a theme-colored background. PrivacyPolicyView builds the background image, a centered title label with tail truncation, a separator, a web view holding culture-specific EULA HTML, the OK button and a cover label over the button. YPosition returns the status bar height from the view-constants class. All of these types carry the Casio prefix: ICasioTheme, CasioLabel, CasioImage, CasioWebView, CasioSeparator and CasioViewConstants. The static members the page uses go through the same names, namely CasioLabel.HIRA_KAKU_PRO_N_W6 and the nested CasioLabel.CasioLabelTruncate enum.

The need is simply that the library now exposes these types under Dordario names. This page, like the home pages and the step reminder overlay that are being updated alongside it, has to follow. The rename probably leaves behaviour untouched, so this is a mechanical substitution. I should not treat it as a chance to refactor anything.

Not every Casio type was renamed. Elsewhere CasioButton, CasioComponentFactory, CasioHintBase and CasioButton.ThemeKey keep their old names. So in this file AgreeButton still derives from CasioCompoundControl, and its background still comes from mTheme.GetBackgroundColor(CasioButton.ThemeKey). I change only the types that actually moved. A blanket find-and-replace on "Casio" would break the build on the ones that didn't. Type aliases or a compatibility shim in the app would also work, but they would hide the new names and leave two vocabularies in the code. Renaming the references directly keeps this page consistent with the other files being updated.

Some details need care. The truncate enum is nested inside the label class, so its path becomes DordarioLabel.DordarioLabelTruncate.Tail, not just a changed outer type. The font constant needs to resolve on DordarioLabel. App.Model.AppTheme() is declared elsewhere, and I'm assuming it now returns IDordarioTheme; that still needs a check if it doesn't compile. The web view's scroll callback wiring and any other members used on DordarioWebView should keep the same signatures. I'll confirm that when I build. AutomationIds such as ATLabel_Title, ATWebView_Content and ATLabel_ReadAll stay unchanged, so UI automation keeps working.

Verification is mainly a clean build. After that, a UI test should pin down what the page does. The title shows the terms_of_use text. The web view with ATWebView_Content loads the EULA for the current culture. The ATLabel_ReadAll cover stays over the OK button until the content has been scrolled, and after that the agree action fires ButtonOK_Clicked. Top placement should still match the status bar height.